The log management module no longer lines up with the command, query-type, module-type and log-type names the rest of the application uses. The main window's device request, query results, no-record answers, image downloads and logout notices never reach the right tab. The odometer tab also misbehaves: cancelling a server query leaves tab switching locked, cancelling a local count sometimes fails to stop it, and a query the server link refuses leaves the controls greyed out. Every tab should again answer to the application's messages, and the odometer tab should always return to a usable state.

Right now the entry matches messages against names like CmdType.CANCEL_DBQUERY, CmdType.GET_SELDEVICE, CmdType.DOWNLOAD_COMPLETED and CmdType.THROW_TIPS_INFO, against DBQueryType values such as LOG_QUERY, WORK_FLOW_QUERY, ASSET_QUERY, MONTH_LOG, MILEAGE_QUERY, DRIVING_BEHAVIOR and the three school bus types, against ModuleType.LogManage, and against Log_MainType.FLAG_ONLYDEVOPERT and FLAG_OPERATOR. The main window answers a device request only for CmdType.APPLICATION_GET_SELECTED_DEVICE, so the module has to ask under that name. The other names probably have to move to the shared vocabulary in the same way. I'll use DBQueryType.Log, Flow, Vehicle, MonthlyLog, Odometer, Driving, SchoolBus, SBDriverEvents and SBTeacherEvents, ModuleType.mtLogManage, and Log_MainType.LogType_Device and LogType_Client. The query type goes out through Combine2Int with the module type and comes back in cmdDataEx, so the sending and receiving sides must use the same member in each branch.

The message handler also has to change. The cancel branch becomes CmdType.DBQueryNoRecordResult, which fits what it already does: it shows the SearchNoRecord text, re-enables the controls and frees the tabs. The download branch becomes ImageDownLoadSuccess. The general recovery branch, which re-enables every existing tab except the school bus and driving tabs and unlocks switching, becomes LogoutSuccess. I'm keeping the school bus grouping as it is. Those three types carry text rather than a List<DBResult>, and they must be routed before the cast. The log query control's combo items keep a boxed Log_MainType in their Tag. Equals on a boxed enum compares both type and value, so the view has to test the same LogType_Device and LogType_Client members the entry uses to build its SQL, or the column layout won't match the query.

The odometer cancel is a real logic bug, not just a naming issue. The old code treated arg.Tag as "query finished". In fact the control passes its "data from local file" box. When it's true, a local count is running on _threadOdometer. When it's false, a server query is in flight and there's nothing to abort, only something to wait for. I'm renaming the local to bLocal so the meaning is clear. In the server case the controls are re-enabled, but the tabs were locked when OperationDB accepted the query and nothing unlocks them, so I'll set bCanChangeTab to true there as well. For the local case, comparing ThreadState to Running is too narrow. ThreadState is a flag set, and a worker that is sleeping or waiting, or carries the Background flag, isn't equal to Running, so Abort gets skipped. IsAlive covers every live state. The worker's catch is meant to re-enable the controls after an abort, and I still need to confirm it does that and also unlocks the tabs.

There's also the refused-send path. When OperationDB returns false for the odometer query, the tabs are never locked, which is right. The control, though, has probably already disabled itself before firing, and nothing turns it back on. An else branch that calls _odoMeterCtrl.SetCtrlState(true) handles that. The log, flow, vehicle and monthly paths already lock only on acceptance. I'm leaving them alone apart from the renames.

Other files have to change in step: the log query view's Log_MainType checks, the monthly log control, and the school bus and driving controls. The shared enum definitions also need a look to confirm each member I pick exists and means what the branch assumes.

A test should run the entry inside a form, with a main-window subscriber answering APPLICATION_GET_SELECTED_DEVICE and a DataTransceiver that never logged in. It should check that a refused odometer query leaves the controls enabled and the tabs free, and that cancelling a server odometer query frees the tabs. It should also feed results, errors and no-record answers for each query type and check that each lands in its own tab and restores it.